The hardware report form is still an empty skeleton, so users cannot get a hardware report for the computers they select. It should show the hardware of exactly the computers in frmMain.pcReportListe, like the software and version reports do. The filtering and version-text logic in those reports is locked inside form Load handlers, so it cannot be reused or tested without opening the forms.

Right now frmBerichtVersion_Load fills the Betriebssystem table, then walks its rows. Rows whose Computername is in frmMain.pcReportListe get Klartextname plus the readable release from cWindows10und11Version.KlartextVersion written into Version, or just Klartextname when that text is empty. All other rows are deleted. Everything is tied to the form's own dataset and to frmMain, so no other code can call it. I am pulling the loop into a Shared SchreibeVersionen that takes the DataTable and the ArrayList. Load then only fills, calls it and refreshes the report viewer. The software report gets the same treatment as a Shared LöscheNichtAusgewählte, and the new hardware form reuses that to filter its table instead of copying the loop again.

The edge case is deleting while enumerating Rows. Rows that Fill leaves are Unchanged, so Delete only marks them and the loop keeps going. A row that was Added would be removed outright and break the enumeration. I state that requirement in the doc comment. A test should build an unchanged table and a pcListe and check two things: rows outside the list end up Deleted, and kept rows get the right Version text, including the case where the readable version is empty.